Some microflow form specs refer to the form types through a bare `Forms.` prefix. Which namespace that prefix binds to depends on each file's using directives, so tidying imports can break or change the build. I want these references made unambiguous and dead imports cleared, with no change in behaviour.

Inside `namespace Zenranix.Modeler.MicroFlows`, the overrides `CollectControls(Forms.IGroup, IUIFrameworkForm)` and `AddSecurityControls(Forms.GroupBoxSpec)` name their parameter types through a partial `Forms.` prefix. C# resolves that prefix through the enclosing namespaces and then the file's using directives. It probably binds to `Zenranix.Modeler.Utility.Forms` only because of `using Zenranix.Modeler.Utility;`. Another imported or enclosing namespace that also contains a `Forms` (the Gui forms namespace, perhaps, or `System.Windows.Forms`) could make it ambiguous or bind it to the wrong type. I will write `Utility.Forms.IGroup` and `Utility.Forms.GroupBoxSpec`. That resolves through the enclosing `Zenranix.Modeler` namespace, so it no longer depends on a particular using. Adding a using alias in every file would be noisier.

The virtual and override signatures must stay identical. The base `AddSecurityControls` and the `MicroflowGridSpec` override change together, as do the loop spec and the other `CollectControls` overrides. I still need to check any remaining overrides. Dropping the unused usings in the other files should only remove clutter. The test is that the project compiles cleanly with no new warnings. The forms should still show "Apply entity access" above "Allowed roles".